The extreme snow weather is meant to bring a hailstorm whose stones make climbers colder, but a climber standing in the open currently gains no cold from it. Hail should land on exposed climbers and add cold, so the storm is actually dangerous.

Starting "snow" at the Extreme tier through TfaWeather.Start should produce falling stones that chill anyone exposed. Right now nothing ties that weather to the Cold status on a climber in the open, so the storm is harmless. The stones probably spawn around the main camera, which would explain why the test needs a camera tagged MainCamera placed at the climber's head. They also need ground to land on near the climber. I still need to look at how hail is spawned and how its hits are turned into cold, and fix whichever half is missing, instead of just raising Cold on a timer, which would ignore cover.

For the test, I place a climber at height 600 with ground beneath it and a camera at its head. I start extreme snow with Warn off, then run frames until the climber's Cold status rises above zero, failing after 1200 frames with a clear message. Cleanup ends the climber and destroys the ground and the camera, so later tests don't inherit a main camera.